Several event handlers and loops in the process/document forms assign a value to a local variable, use it once on the next line, and then drop it. This makes them longer and harder to read than they need to be. Tidy these spots so they read directly, keeping behaviour exactly as it is now.

In the document loop, each row's code goes into the local coddocumento, which is copied straight into the @documento parameter. The count from ExecuteScalar then goes into conta, which is compared once. In gridAgregado_onGridSelClick, idAgregado exists only to be passed to LoadDocumentos. None of these locals is read a second time, so each can be inlined where it is used. The (int) cast on ExecuteScalar's result, the ToString calls and the greater-than-zero test stay exactly as they are, so an unexpected result type or a null cell fails the same way it does now.

The sibling forms have the same pattern with counts, dialog results and cast senders, so I apply the same tidy-up there for consistency. Where a local is genuinely useful, I keep it and rename it to something meaningful, such as acesso in TemAcesso or grauparentesco in the deletion loop. The existing comment about parameters being set once and reused stays where it is. No test asserts anything new; existing behaviour around marking the c and db columns should simply still hold.